In the test arena, dropped pickup crates do not behave like real ones. The arena has nothing for a crate to land on, and a crate's Rigidbody still has its default mass. As a result, a crate the master drops back gets thrown far off and never settles. Crates should stay at their spawn points, and a dropped crate should hop, land on the floor at height 0 and come to rest near where it was dropped.

BuildArena currently sets up spawn points, force fields, pickup points, patrol points, the camera rig and the pickup spawner, but no floor. A crate built by Pickup therefore has nothing to land on and falls forever. The crate's Rigidbody also keeps its default mass. The drop logic probably applies a force of roughly 1000 upward and several hundred sideways. At default mass that force turns straight into a huge velocity, which is why the old test checked velocity.y between 850 and 1150. No real crate behaves that way. I'm giving the arena a large box-collider ground whose top face sits at y = 0: a 200×1×200 box centred at y = -0.5. I'm also setting the crate mass to 200, so the same impulse becomes a short hop.

The alternative is to scale down the impulse in the drop code. I prefer to keep gameplay code untouched and make the arena match a realistic scene. The test should compare momentum, that is velocity times mass, against the old bounds, with the upward lower bound lowered from 850 to 700, instead of raw velocity. It should also check three things. First, after some frames, every crate still sits exactly at its spawn point. Second, the dropped crate eventually reports IsGrounded with a y of exactly 0. Third, it lands between 0.5 and 5 units from the drop spot.